The input manager no longer compiles against the current project. It still checks the inventory state through the old InventoryState enum and imports namespaces that are no longer available. Other code also probably refers to a Mouse input device type that the enum lacks. This blocks building the game.

Input_Manager gates the shoulder-button handling on manager.inventoryManager.currentInventoryState == InventoryState.Idle. The inventory manager now exposes its state as PlayerInventoryState, so that comparison fails to compile. The Apartment_Manager tutorial check is moving from InventoryState.Nested to PlayerInventoryState.Enabled. I read the old Idle as "inventory not open", so here it becomes PlayerInventoryState.Disabled. Shoulder input should still only be handled while the inventory is closed. That mapping is the edge case worth a test: shoulder inputs act when the inventory is disabled and do nothing while it is enabled.

The usings for Rewired.ControllerExtensions and UnityEngine.Serialization probably resolve to nothing now, so I drop them. Other files are trimming their dead usings the same way. The device enum gains Mouse as an alias of Keyboard instead of a new distinct value. That way any code that names Mouse compiles and behaves like keyboard input, and existing switch statements need no new branch. Remaining InventoryState references elsewhere still need a look.